When a second truck gets its first weigh right after another truck's ticket is finished, without the scale returning to zero, the new unfinished record is saved with the previous ticket's net weight. A first weigh should have no net weight until the ticket completes.

The first-weigh branch builds its record dictionary from the form fields, then sets gross_weighman, data_status to StatusUnfinished and create_time. It never clears net_weight. So whatever net weight the previous ticket left in the fields goes straight into the new row. This happens in the common case where the next truck drives on before the scale reads zero. I will drop net_weight from the dictionary in that branch rather than clear the field on screen. The form probably still wants to show the last result, and the real fault is that the first-weigh insert trusts a leftover value. The second-weigh path computes net weight itself, so it keeps that key.

For the test, I extend TruckWeighedTwiceIsSavedWithItsNetWeight. After the first ticket finishes with a 16000 net, a new plate weighs 26000 with stable readings, and the test asserts the stored net_weight is null. Both first weighs must get serials from a lane of their own. So I wrap the test in KeptOptions and set LaneNum to "M", which keeps the option change from leaking into other tests.